Entity pages need a breadcrumb trail: a short list of links from the current item up through its parents, stopping below the root. The links must use the new Index route form with `id`, `Type=All` and `Page=1`. This file must also build against Entity Framework 6, since the old `System.Data.Objects` namespaces no longer resolve.

The controller helpers import `System.Data.Objects` and `System.Data.Objects.SqlClient`, which are the pre‑EF6 locations. After the upgrade those types live under `System.Data.Entity.Core.Objects` and `System.Data.Entity.SqlServer`, so I swap the usings. The call sites in this file should then work unchanged, though I still need to check them. Elsewhere the `EntityState` reference and the route values are being moved to the same conventions (`id`, `Page`, `Msg`).

The existing method above builds and returns a `path`. It does not give me clickable links capped at a number of levels, so I add a recursive helper. It returns an empty string when `id <= 1` or `depth` runs out, so root (1) never appears. It recurses on `ParentID` first and then appends the current `<li>`, so the output reads top‑down. For entities whose `Description` is "FK" I show `GetOrgName(e.Name)` rather than the raw name. The `Type` argument is threaded through but not used, which costs an extra `getEntity` on the parent per level; I should check what `getEntity` returns for a missing id. Tests should cover the root cutoff, the depth cap, the order of the links, the FK naming and the exact href format.